The migration that adds the Peso column to MAGART copies the old rows back only if the model lists Peso after every older column. Once later versions add more columns, the copy fails without any message, and the temp table is then dropped, so the article data is lost. The copy should survive later schema growth, and a failed copy should stop the migration and keep the data.

Right now the migration runs "INSERT INTO MAGART SELECT *,0 as Peso FROM MAGART_TEMP_PESO". That is a positional insert, so it only works while MAGART has exactly the temp table's columns followed by Peso. Any column a later model version adds breaks the column count or shifts the values. The empty catch then hides the error, and the code goes on to drop MAGART_TEMP_PESO, which throws away the saved rows. I'll build the column list from db.context.GetTableInfo("MAGART_TEMP_PESO"). Then the insert names every old column plus Peso on the target side, and selects the same columns plus 0 from the temp table. That decouples the copy from the model's column order and count. I choose this over hard-coding the column names because the set of old columns depends on which version the database is upgrading from.

For the failure case, I'll rethrow in the catch instead of swallowing the exception. That skips the DROP TABLE, so the temp table remains for recovery. Columns that are new in the model have to be nullable or have defaults, which is probably already true. If GetTableInfo returned nothing, the SQL would be malformed and would now throw instead of failing silently. A test should migrate a pre-Peso MAGART into a model with an extra trailing column. It should check that the rows copy with Peso set to 0, and that an injected failure leaves MAGART_TEMP_PESO in place.